The on-screen keyboard no longer builds against the current XNA 4-style framework. It still uses the older sprite-batch blend-mode call and imports the GamerServices namespace. It should compile again, and the dimming background and fade-in should look as they do now, with partially transparent colours blending the same way.

Draw calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend) whenever isVisible is true or backgroundScale is non-zero. It then stretches the blank texture over the viewport as a dimming layer whose alpha is animated in Update. SpriteBlendMode no longer exists in the newer API. The obvious replacement, BlendState.AlphaBlend, is wrong here because it expects premultiplied colours. The old mode blended straight alpha, and the animated dimming colour is probably not premultiplied, so it would come out too bright. I'll use Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), which keeps straight-alpha blending, and pass Deferred explicitly to keep plain draw-order batching. I'm also dropping the GamerServices using. Nothing in this file's compiling code should still depend on it, but I'll check that.

Another component's Draw uses the same SpriteBlendMode call, so it needs the same replacement. A test should build the component on a real GraphicsDevice and run Draw both in the skipped state and in the visible state. That confirms Begin, the dimming draw and End run without throwing on the new API.